Several Android test classes each keep their own private helper that runs a series of device commands, and the copies disagree. Some also check that a screen was drawn after each command and some do not. Every test should step the phone the same way, with the same checks after every command.

Today the SystemProgram context has an instance Step that runs one command on Phone, asserts it returns null, and asserts a Frame exists. ProJobsTests has a private static Steps that does both checks. BillingTests and GraphCalculusTests have copies that only assert null. UnitConverterTests has a Do method that also only asserts null. So some tests never confirm that a frame was drawn after each command. I want one shared helper in SystemProgram, static and taking the Device, so that classes that do not derive from SystemProgram can reach it through a static using. Step then becomes a single call into it.

The other classes drop their local copies and add that using. UnitConverterTests switches its Do calls to Steps(Phone, ...). Billing and graph steps now also require a non-null frame after each command. That is stricter, so those tests should be run to confirm each command really draws one, including waits and purchase screens.